Deleting a dimension node with DeleteEBDismension marks it deleted even when it still has child nodes that are not deleted. Those children are then left orphaned under a removed parent. A node that still has children should be refused, and the caller should get false so the refusal can be reported.

Right now DeleteEBDismension runs an unconditional update on EB_DISMENSIONALITY. It sets EB_ISDELETE to 1 and stamps EB_LASTMODIFY_DATETIME for the given EB_ID, then returns whatever Run returns. It never looks at whether the node still has live children. The model already has HaveChild, and GetEBDismensionByCode exists in this class. So I can load the node first and return false without updating when HaveChild > 0. HaveChild is probably computed as a count of non-deleted children, but I still need to check how GetEBDismensionByCode fills it. I'm keeping the check in the DAL and not only in the UI, so every caller over the service gets the same rule.

On edge cases: a code that doesn't exist gives a null node. I let that fall through to the update as before, and it probably reports false from Run. I also need to look at the service-layer callers so they treat false as "has children" rather than ignoring it. A SOAP-level test should create a parent and a child, confirm that deleting the parent returns false and leaves it present, then delete the child, after which the parent delete succeeds.